When a player gets through the fight tutorial with the keyboard (Space or the arrow keys) instead of by touch, the recorded tutorial duration stays zero. The time spent in the tutorial should be recorded however the player answers each step, so the reported figure is right.

Today InputHandler sets AIHandler.tutorialDuration = Time.time - AIHandler.tutorialStartTime in only one place: the touch branch that clears stopInTutorial and hides handObject[0]. Other ways of ending a tutorial pause, such as the key presses the fight test drives, also clear stopInTutorial and hide the hand, but they never touch the duration, so it stays at 0. Copying the line into every branch would work, but it would spread the same calculation around and miss any input path added later. Instead I'll compute it once in the shared code that runs whenever a tutorial step ends, probably where AI.stopInTutorial is reset for any hand, and drop the touch-only line so it isn't computed twice.

If that shared code runs at every step, later steps overwrite the value. That still gives the time elapsed since tutorialStartTime, which is what the figure means. In the fight test's tutorial loop, right after each key press, I'll assert that tutorialDuration is non-zero, next to the existing checks that stopInTutorial is false and the hand is hidden.